Saving an edited assembly order misbehaves. When an order that already has a number is saved again, its details do not come out tied to that order's number, and the operator and time stamp are left as they were. Saving an existing order should keep its number and record who saved it and when. The materials grid's shortage column should also hold fractional quantities, like the columns beside it.

In the save routine, `id` starts at 0 and only gets a value inside the `this.bh == 0` branch, where it becomes max(bh) plus one. When an existing order is re-saved, `bh` is nonzero, so `id` stays 0. It is probably used later for the detail rows and anything else keyed on the order number, so those end up under 0 and not under the real order. The simplest fix is to seed `id` with `this.bh`. A new order still overwrites it with the computed number, and an existing order keeps its own. The `czy` and `timeid` fields are only added for new orders. I want every save to stamp the current operator from `lf.czybh` and a fresh `lf.GetTimeId()`, so I drop that condition. I still need to check that the update statement that `myc` builds for existing rows accepts those two columns.

In the materials query, the shortage column is the literal 0, so it is probably typed as an integer. The stock, usage and cost columns next to it are all `convert(float, ...)`, and writing a fractional shortage into an integer column would probably fail or be cut off. Casting it to float keeps it in line with its neighbours.

Tests should cover re-saving an existing order and confirming its details keep its number with the operator and time updated, and a new order still getting max(bh) plus one.